Several screens decide whether a network call succeeded by comparing the response's result_code to zero, and every one of those checks first forces the value through an explicit int cast. The checks should compare result_code directly, in the same way everywhere: login bonus get, check and pickup view, the ekiden cheer claim, banners, ranking and profile edits. Otherwise they do not follow the field's declared type and may break if that type changes.

Right now LoginBonusGet, LoginBonusCheck, LoginBonusPickupView and the ekiden cheer point claim here write the test as `(int)res.response.result_code == 0`. The cast assumes result_code is something that has to be converted before it can be compared. Whatever it is declared as, comparing it straight to the literal 0 states the intent more plainly. A cast is a hard conversion: it hides the real type, and it would behave differently from a plain comparison if the field ever became nullable. Casting a null nullable throws, while comparing one to 0 is just false and falls into the existing failure path. I still need to check the declaration to be sure which case applies.

I will drop the cast and leave the rest of each condition alone. The `res != null` guards, the Debug.Log lines and the success and failure branches stay as they are. Because the pattern is copied around, the same edit has to go into EndContentsRankingWindow, RotationBannerParts and ProfileWindow, so no call site still compares differently. A test should pin down that a zero result_code still takes the success branch, for example the ekiden claim still shows its window. A non-zero code should still leave state untouched, so the ekiden time is not stored and the ranking list keeps its contents.